The category-distribution helper (LineToken) has method names that say nothing about what they do: SortEmulator, JoinDevice, DetachServer, RebuildFunction, and the FindTreeNode accessor. Anyone reading the node-distance and plan-penalty code has to dig into the class to learn that these steps normalize, subtract and measure category shares. The class and its callers should read clearly, with no change in behaviour.

In this file, two distance computations copy two category distributions into LineToken objects and call SortEmulator on both. It then calls JoinDevice to merge one into the other and takes the absolute value of DetachServer, dividing by KategorieScale in one place and by an OutlineSettings value in another. A third place calls RebuildFunction directly on KatVerteilung. The comment already describes the real meaning: the difference of two sorted lists, where only the magnitude counts. So the names are the problem, not the logic. I am renaming them to Normalize, Subtract, Magnitude and Distance. Elsewhere FindTreeNode becomes Anteile, RegisterConnection becomes MaxEntry, RebuildRegistry becomes TryGetAnteil, and FormatLine becomes CountAboveMissingInOther. The private fields and constructor parameters in LineToken get matching names too.

I am not changing any algorithm. The copy-then-mutate pattern stays, so sources are not modified, and Math.Abs and the divisors stay put. The in-code comment in this file still says "JoinDevice" and "DetachServer", and it probably needs updating to the new names. Every caller across the project has to be updated in the same pass, or the build breaks. The names should be checked against the LineToken method bodies before renaming. A test should pin down that the node distance and penalty values for fixed inputs stay identical before and after the rename.